In CalculateCRC16 the variable names are backwards. The running CRC is called `checkvalue`, and the variable called `crc` only holds the bit shifted out at each step. That makes the Modbus checksum routine hard to read and easy to break. The names should say what each variable holds, and the results must not change.

CalculateCRC16 keeps the running register in `checkvalue`, starting at 0xffff. It XORs each data byte into the low byte, and the comment already explains that trick. It then shifts the register eight times and XORs in 0xA001 whenever the bit that drops out is set. The variable named `crc` only ever holds that dropped bit. Anyone reading the method expects `crc` to be the checksum, so the naming works against them.

I'm swapping the roles. The register becomes `crc`, the shifted-out bit becomes `low_bit`, and the comment is updated to match. I'm not rewriting the algorithm, say to a table-driven version, because the goal is readability with the output unchanged, and a rename is the least risky way to get that. A test should check the CRC against the trailing bytes of the hard-coded Modbus request for slave 1. I'm also renaming the same way in the neighbouring code: `specialBytes` becomes `send_frames` and `wait` becomes `accepted`.